The DML SQL writer still relies on the old settings and error-factory members. Across the provider, those calls are being moved onto the consolidated settings accessors and one uniform "unexpected kind" error. This writer needs to follow suit so that it keeps compiling. Both its literal-inlining choice and its error reporting also need to stay consistent with the batch and parameter code.

In this writer, the comparison builder throws ErrorFactory.UnexpectedExpressionKind when it meets an expression kind it does not handle. The constant writer decides whether to inline a value as a literal from ProviderSettings.GetParameterOptions().InlineValues(). The batch builder and the parameter collection are switching to ProviderSettings.DmlOptions(), and the batch builder and the SQL generator to a single ErrorFactory.Unexpected. Two things go wrong if this file is left alone. It probably stops compiling. Worse, it can disagree with the batch code about whether values are inlined. The batch code skips binding shared parameters when ParametersAsLiterals is on. If this writer read a different switch, a literal could be written with no parameter, or a parameter with no binding. MapParameter relies on that pairing.

So I'm routing both calls through the shared members instead of adding a local adapter. That keeps one source of truth for the option. Tests should check two things. With ParametersAsLiterals on, a constant is written as a literal and no parameter is added. With it off, a parameter is added. An unhandled comparison kind should still throw from the Unexpected factory.